Editing one cell of the curve grid should refresh the chart once and keep its points in grid-row order. Tests that cover this need to type into single cells. The helper for that is private to one test class, while the shared base repeats the same edit steps inside TypePoint.

TypePoint in the shared test base loops over a small array of KeyValuePair entries, one for column 0 and one for column 1. For each it sets CurrentCell, calls BeginEdit, writes the editing control's text, calls EndEdit and pumps events. A derived test class has a private TypeCell that does exactly these steps for a single cell. I am moving the cell-edit logic into the base as a protected TypeCell, and TypePoint will call it for column 0 and then column 1. The derived class then drops its copy and its System.Windows.Forms using. The edit sequence stays the same, including DoEvents after each cell.

The row is still computed once, as RowCount - 1, before either cell is typed, so y goes into the same row as x, just as it does now. This matters because the production handler no longer calls FillChart before sorting. It now refills the chart only on the path with two or fewer rows, and probably inside the sort path otherwise. Tests should type single cells into existing rows, using both branches, and check that the chart points match the grid rows.